When the same block runs again before its earlier run has finished, for example through a recursive function call, the inner run overwrites the outer run's execution position. The outer run then resumes at the wrong statement, skipping or repeating code. Each run of a block needs to keep its own position so that recursion and other re-entry work correctly.

Right now the block keeps its program counter in the shared field `_pc`. `Run` sets it to 0 (or to `_startStatementAddress`), steps through `_statementArray`, and resets it to 0 after normal completion or an `SReturnException`. A nested `Run` of the same block instance writes to that one field. When the inner run returns, it has reset `_pc` to 0 or left it at the inner position, and the outer loop continues from there instead of its own statement. The fix is to make the counter a local in `Run`, so every activation has its own. With a local counter, the explicit resets become pointless. The `SReturnException` handler then only rethrows.

The old comment says `_pc` keeps pointing at the failing statement after break, continue, the debugger or an uncaught exception. So something else probably reads `_pc` for error reporting or debugging, and I need to find those readers and move them to `lastStatement` or a similar per-run source. `_startStatementAddress` stays a field and is still consumed once per run. A test should run a recursive function whose body has statements after the recursive call. It should check that every statement runs exactly once per level, in order.